The generic engine finds the main form's status widgets by scanning its controls for a StatusStrip, and generic warnings only update a string. Main forms should hand over their menu, toolbar, tree, preview, image lists, progress bar, state label and warnings panel directly. That way warnings and icons actually show up in the main window.

Today IGenericArmMainForm exposes only getMainTreeView and getDocList. The other file's setup walks form.Controls looking for a StatusStrip and takes its first ToolStripStatusLabel and ToolStripProgressBar. That fails when the label sits on some other strip, and nothing passes image lists or a warnings area. I am widening the interface so the form returns each element it owns: menu, toolbar, filter box, preview WebBrowser, the small, 32 and 24 image lists, the state image list, progress bar, state label, warnings LinkLabel, right SplitContainer, and a description of the current doc list.

I type the state label as ToolStripLabel rather than ToolStripStatusLabel. A status label is a subclass of it, so forms can return either kind. Every implementer of the interface has to gain these methods, probably returning null where the form has no such element. The consumer must tolerate nulls, and it already checks the image lists and warnings label. A test should cover a form returning null for optional members. It should also check that a "{text|#link}" warning renders as a clickable link.